The delete confirmation form for component events loses track of which event is being deleted. It posts back the element id, and the item id twice, but never the event id. When the user confirms, the handler cannot tell which event to delete. The form should carry the element, item and event ids so confirming deletes the right event.

In the else branch, the confirmation page builds a Form with several hidden fields: ObjectElementId, then two fields both named "ObjectElementItemId" holding ObjectElementItemId, then Confirm=True, then a Delete submit button. The comment even admits ObjectElementItemId is added twice. The second field is almost certainly a copy-paste slip where the event id was meant. As a result the event id never reaches the server on confirm. The request also carries a duplicated ItemId key, which may show up as a repeated or comma-joined value depending on how the handler reads form data.

The fix is to rename the second hidden field to "ObjectElementEventId" and fill it from ObjectElementEventId. I keep the local variable name ObjectElementItemId2 to keep the edit small, though the name is now misleading. I still need to check that the confirm path reads the "ObjectElementEventId" form key under that exact name. A test should render the confirmation form and assert three distinct hidden fields carrying the three ids, plus Confirm=True. It should also post the form and check that the expected event is deleted.